Printing this document crashes with a NullReferenceException when its parent organisation record cannot be found, or when that organisation has no linked department (uvd) record. This happens with incomplete or legacy data. Instead of failing, the document should still print, and the head-of-organisation, department, address and worker fields should simply come out empty. Users need to print these documents even when the reference data is partial, and a crash in the data-source step blocks the whole print job.

The data source looks up the organisation `ul` with `FirstOrDefault` by `doc.ParentUid`. It then reads `ul.NachUidKli` and `ul.UidUvd` directly. Next it loads `uvd` with `FirstOrDefault` and uses `uvd.UidUvd` for both the address query and the workers query. Later, `uvd.name_bellator` builds the "inspektor" string. Any of these lookups can return null, so the first dereference throws. The other reads of `uvd` that follow, such as "inspdolg", already use `?.`, so the code is inconsistent rather than deliberately strict.

I am not throwing a friendly error or skipping the document. I will let nulls flow through so the template gets empty values. The awkward part is that these reads sit inside EF lambdas. Writing `ul?.NachUidKli` inside an expression tree is not allowed (CS8072), and captured nulls can translate oddly. So I lift each value into a local first: `nachUidKli`, `ulUidUvd` and `uvdUid`. The queries then compare against those captured locals. For `ruk`, `uvd` and `emz`, a null local either matches nothing or matches only rows whose key is also null. That depends on how the provider translates `==` with a nullable parameter, and I should check it. For workers, I add an explicit `uvdUid != null` guard. Otherwise a null uid could match every worker whose `UidUvd` is null, and those would then be taken as the ТЭВ head. I could put the same guard on the address lookup for consistency. I'll verify whether `ParentUid == null` can match real rows in `mgo_address` to decide that.

Downstream, `ruk` is already null-checked before the `doljruklia` lookup. `tuv` comes from an empty list and will just be null. The "inspektor" line needs `uvd?.name_bellator`. Concatenating a null string gives an empty string, so the result is just an extra space, which is acceptable. I should also scan the rest of the method for other unguarded uses of `ul`, `uvd`, `emz` or `tuv` before I'm done.

For tests, the key cases are: a document whose `ParentUid` matches no `mgo_ul` row; an organisation whose `UidUvd` matches no `mgo_uvd`; and the normal path. The first two should build the result without throwing and leave the related fields null or empty. The normal path should keep the same output. One test should also confirm that orphaned workers with a null `UidUvd` are not picked up when `uvd` is missing.